Tapping the claim button on any achievement in the achievements list currently pays out its reward, even when that achievement is not yet done. An unfinished achievement such as VETERAN should pay nothing when tapped. Only completed, unclaimed achievements should reward the player.

In PlayerInfoState's click handling, when the clicked object's NGUIClick payload is an AchievementInfo, the handler calls ai.Reward() and Reset() with no checks. Any achievement row's gold button therefore pays out. I'm not sure Reward() itself guards against being called twice or while the achievement is not done, so the handler looks like the right place to require ai.IsDone() && !ai.IsRewarded() before rewarding and resetting. I'll keep the break outside that check so a tap on an ineligible achievement still ends handling. Otherwise it would fall through to the DailyChallengeInfo cast, which would probably fail.

The existing test taps a done achievement twice and checks the gold total and that the red point clears. I'll extend it to also tap achieve_item2, which is VETERAN and not done. The test should then assert that cash stays at 2.00K and gold stays at 35, which pins down that the unfinished one pays nothing.